When a form's event handler throws during a UI test run under Mono, the test still passes. Mono routes the exception to the application's thread-exception event instead of letting it escape. I want any such exception to make the run fail with that error's message, just as an exception thrown directly by the action does.

Today Ui.Run hands the action to the host form's UI thread through host.Invoke. It catches an exception from the action into failure, and after Invoke returns it rethrows that as a new Exception wrapping the original. Start sets UnhandledExceptionMode.ThrowException on the UI thread, but under Mono an exception from an event handler inside a form still goes to Application.ThreadException. Since nothing subscribes to that event, the error disappears and the test goes green.

I'll subscribe to Application.ThreadException once, in Start on the UI thread, and have it store the exception in a module-level field. I keep only the first one, because later errors are usually fallout from it. Run clears the field at the start of each call, so a stale error from an earlier run can't leak into this one. After Invoke returns, Run uses the stored exception only when there is no direct failure, because the direct failure is the more precise cause. A test should check that a handler throwing inside a form makes Run throw with that message, and that the next run with no error does not throw.